Several local variables in the main game class have names that say the opposite of what they hold, and comments were added only to warn readers about it. The total game time is called a "clamped" time though it is not clamped. The cursor's game-space position is called `screenSpace`. The scoring-text interpolation uses `Newstart` and `end` in a way that reads backwards. A random draw in the colour assignment is called `numLeft`. I want these names to match their contents so the code reads correctly without the warning comments. Behaviour must not change.

In the update loop, `clampedTime` holds the raw `Time.TotalGameTime.TotalSeconds` cast to float and is used to compute `stateTime`. A comment sits above it saying that despite the name it is unclamped. In the editor branches, the middle-click removal and the mouse-puck following both declare a `Vector2 screenSpace` and pass it by ref to `ScreenSpaceToGameSpace`. That means it ends up holding a game-space position, which is then fed to `FindNearestPuck` or assigned to `EditorMousePuck.Position`. One of them carries a comment admitting the name is reversed. In the scoring draw code, `Newstart` starts as `screenSpace` and becomes `scoredRegion.Center` when a later scored region exists, while `end` is `region.Center`. The lerp weights `Newstart` by the smoothed value, so the text moves from `end` toward `Newstart`. A comment notes the names are inverted relative to the motion. In the colour shuffler, `numLeft` is just a `NextDouble()` roll compared against the black fraction.

The cause is naming drift. The comments patch over it rather than fix it, so every reader has to translate. I am renaming instead of rewriting the logic, because the logic is fine. Flipping the interpolation to match the old names would be a real behavioural change, so I keep the expression the same and only rename. The new names are `totalTime`, `gameSpace`, `nextCenter`, `regionCenter` and `roll`. Once the names are honest, the apology comments can go. I keep a shorter comment on the lerp stating which endpoint maps to 0 and which to 1, since that is still useful to know.

I have to check scope carefully. The two `gameSpace` declarations sit in sibling blocks, so they do not clash. In the scoring code, the outer `screenSpace` variable, the one `nextCenter` is initialised from, stays as it is, because I only rename the interpolation locals. I also need to confirm that nothing later in the function reads `clampedTime` or `Newstart`. The rename must catch every use, or the build fails, which at least makes a miss loud.

The related trail, snake and region files get the same treatment in this pass, with names like `vertexCount`/`primitiveCount`, `aimWeight`, `eastBound`, `pressed`/`released` and `inside`. That keeps the naming consistent across the project. None of them change arguments or conditions.

Since this is a pure rename, the main test is that behaviour is unchanged. Editor middle-click should still remove the puck nearest the cursor. The editor puck should still follow the mouse. The scoring text should still start at the current region's centre and glide toward the next scored region. The colour split in the shuffler should still give the same counts for a seeded `Random`.